Uploading images and files to the OSS bucket has two problems. An uploaded image whose folder has capital letters, such as "Parts/2024", cannot be deleted by its URL. Uploads with an empty folder, or a folder starting with "/", produce keys that begin with "/", which OSS refuses. Both paths should work: deleting by the returned URL, and uploading to the bucket root or to a slash-prefixed folder.

ImageDelete lower-cases the whole URL before stripping the bucket host, so the key it derives is lower case too. An object stored under "Parts/2024/..." then never matches. The fix should compare only the host part without regard to case and keep the rest of the URL exactly as stored. I'll check the prefix with StartsWith and OrdinalIgnoreCase, then take a Substring. The existing length check that treats a foreign URL as a no-op success keeps working, because in that case I return the URL unchanged.

On the upload side, ImageUpload trims "/" from the folder before formatting "{0}/{1}". With an empty folder the key still comes out as "/name". Upload doesn't trim at all. Trimming the leading "/" off the whole formatted key handles both cases in both methods. Tests should cover an upload-then-delete round trip in a capitalised folder, and uploads with an empty folder and with "/files/2024". Each returned link should download the same bytes, and the slash-prefixed folder should still show up as "/files/2024/" in the link.